When the code-model loader replays a form's initialization, two things go wrong. Boolean property assignments whose value arrives as an integer literal are not turned into booleans. Controls added with AddRange directly to the form's own Controls collection are dropped. Both should be restored so the loaded form matches the designer source.

In the branch that pops a value for a member call, the popped value goes straight to the control. For a bool parameter the IL supplies an int literal (0 or 1), so the value has the wrong type. HandleRunCode already treats this case by mapping an integer to a bool. I'll do the same here: when the value is an int and the first type from GetParameterTypes(mcm.Parameters) is bool, turn it into a comparison with 1. This needs mcm.Parameters to have at least one entry in this path, which still needs a check.

In the AddRange handling, the target is cast to MemberFieldDescriptor, and the method returns if that cast yields null. But this.Controls arrives as the form's own FieldDescriptor, not a MemberFieldDescriptor, so a top-level AddRange is silently skipped. I'll only return when the target is neither kind of descriptor. The code after that point still uses fieldtarget, which can now be null, so it has to be checked so it also handles the form's FieldDescriptor as the parent. Tests should cover a form with this.Controls.AddRange and a bool property such as Visible = false.